The text-checking helpers in CoreSYS are exposed under inconsistent names. The number check uses the short overloaded form isNum for both a char and a string, while the Chinese and letter checks are split into separately named char and text variants. Callers in the script layer, the form validation, the RalvoDor code and the file sorters should instead reach all of these as BoxSelector.isHZ, isABC and isHZorABC, alongside the existing isNum and GetNumLeft, with overloads by argument type. Every check must keep exactly its current results, including how it treats empty input.

Right now the static class TextValidator holds the character checks. IsChineseChar accepts a char in the range 0x4e00 to 0x9fff. IsChineseText loops over a string with it and returns true for an empty string. IsLetterChar accepts only ASCII A to Z and a to z. IsLetterText rejects null or empty input and otherwise requires every char to pass IsLetterChar. IsChineseOrLetters allows each char to be either. isNum already comes as a char and a string overload, so the class mixes two naming styles for the same kind of check. The width-measuring loops near the top of the file and the mixed-character checks further down call the char variants internally.

The need is to rename, not to change behaviour. The class becomes BoxSelector. The Chinese checks collapse into isHZ(char) and isHZ(string), the letter checks into isABC(char) and isABC(string), and the combined check becomes isHZorABC, which matches the isNum pattern. I am not adding wrappers or keeping the old names as forwarding aliases. If I did, every method would exist twice and the inconsistency would remain. A straight rename with every call site updated leaves one name per check.

Overloading on char versus string is unambiguous in C#. isHZ(text[i]) binds to the char version and isHZ(obj.ToString()) binds to the string version. The internal calls inside isHZ(string) and isABC(string) must still land on the char overloads, and because they index the string with text[i] they do. The MethodImpl NoInlining attributes and the method bodies stay as they are, so results do not move. The empty-string asymmetry is kept as is: isHZ("") and isNum("") return true, while isABC("") and isABC(null) return false. The comment in isNum that names the letter check needs its reference updated so it points at isABC. IsIdentifierText keeps its name.

Callers outside this file have to follow. In the Sky.Script helpers, the character filters and 是否汉字, 是否数字 and 是否字母 switch to BoxSelector. The form validation for 姓名 and 职务 uses isHZ on strings, and 公司 uses isHZorABC. The RalvoDor width counter uses isHZ on chars. The two file and directory sorters call GetNumLeft through the new class name. There are probably more references elsewhere in the project, so I will search for every remaining TextValidator mention and every old method name. That includes anything that resolves these by string, such as reflection or script bindings. A build only catches compile-time references.

One thing to watch is the script wrappers. 是否汉字 must resolve to the string overload of isHZ, not the char one, and because obj.ToString() is a string it does. 是否字母 must still reject empty input through isABC(string).

A test should pin the unchanged semantics under the new names. isHZ should return true for '\u4e00' and '\u9fff' and false for 'a'. isHZ("") should return true, while isABC("") and isABC(null) return false. isHZorABC should accept a mix of Han characters and ASCII letters and reject a digit. The script-level wrappers and the name, position and company validation should give the same verdicts as before. The sorters should order names with leading numbers the same way. A search showing that no TextValidator reference remains completes the check.